The external apps configuration file that ships in the LD6 output folder should offer FileManager and VerifyQC as launchable apps. Today nothing checks that the shipped file lists them, or that it lists them with the right settings. We want a test that reads the real shipped file and pins its app order, the flags on these two entries, their empty command lines, and their executable paths under Program Files\Lorlerix. Without it, a bad edit to the shipped file goes unnoticed until someone runs the machine.

The existing tests point LD6Paths.MMIConfigPath at a temporary fixture folder (folder.MMI) and write their own XML into it, so they only cover parsing. None of them covers the file we actually deploy. To test that file I point MMIConfigPath at the LD6 folder under AppDomain.CurrentDomain.BaseDirectory, which is probably where the build copies the shipped config. Then I call ExternalApps.Refresh() and read ExternalApps.Apps and ExternalApps.App(id). The order matters as well: Dravonix, Screen1Config, Screen2Config, then FileManager and VerifyQC. So I assert the whole AppID sequence and not just that the two new IDs are present.

For both new apps I check the six boolean flags together as a single array. Only FullScreen is true. AdminLoginRequired, AutoRestart, WaitForExit, ManagedApp and DontReposition are all false. I also check that CommandLines holds a single empty string and that each ExecutablePaths entry matches its exact path. Because ExternalApps holds static state, the finally block has to put MMIConfigPath back to folder.MMI and call Refresh again, so the other tests don't see the shipped config. The test project probably also needs the shipped file copied into its output LD6 folder; I still need to check that.